The endless track keeps growing without limit. Every frame it lays another tile 90 units further on and never removes an old one. Within half a second dozens of tiles pile up far beyond the player, and memory and draw cost keep rising for the whole run. The track should lay a tile only when the player needs one. It should keep just the few tiles around the player, always with one ahead of them, so long runs stay cheap.

Right now Update calls SpawnTile(-1) and bumps amnTilesOnScreen every frame, whatever the player is doing. SpawnTile places each tile at spawnZ and advances spawnZ by tileLength, so the tiles sit end to end, but nothing ever gets destroyed. I'll gate spawning on the player's position. Once PlayerTransform.position.z passes spawnZ - tileLength, which is the start of the last tile laid, a new one goes ahead. I get PlayerTransform in Start by finding the movesphere object. That way there is no reliance on the field being wired up in the inspector.

To trim the track, I'll keep the spawned GameObjects in a list in spawn order. SpawnTile appends to it, and after each spawn, if the list holds more than three tiles, I destroy the oldest one and remove it. Tiles stay contiguous and 90 apart, and the no-repeat prefab choice is untouched. A test should step time and check three things: the count stays between two and three, the z positions stay 90 apart, and the last tile is never behind the player. It should also check that adjacent tiles never share a prefab name.